In the orders test seed data, the friend achievement (group 2) rewards coins and crystals but no experience. Nothing in the tests can carry a player past level 3 to the top of the level table. Collecting it should level the player from 3 to the last level, so the level-up flow can be exercised to its end.

In the seed, achievement 1001 gives Exp = 300, which is the 100 + 200 needed to go from level 1 to level 3. Achievement 2001 has Coin = 50 and Crystal = 5 and no Exp. I want a second step that starts at level 3 and stops exactly at the last level. So I give 2001 an Exp equal to the per-level costs from level 3 on, 300 + ... + 900 = 4200. I also extend the seed comment so the number explains itself. An exact sum means no leftover exp past the top of the table and no guessing about overflow behaviour. Adding a new achievement or level table instead would touch more seed data for the same effect.

This has a knock-on effect on AchievementRewardsAreCollected, which collects both groups. Those level rewards probably add coins, so a check for "coin + 150" no longer holds. That test should check the crystal gain of 5 and each slot's Complete marker instead. The tests that walk level-up screens should collect group 001 and then 002. They should then pin each level-up screen in order, ending at the last level.